The OneClickCare plug-in registers no string resources with the localization service, so any text it looks up, whether by its BL name or its OCC plug-in name, comes back empty. Its reports and status descriptions need real localized wording for users.

Right now ConfigureLocalization in the module init is an empty method. Nothing is handed to ILocalizationService for this plug-in, so every GetLocalizedResource call made under OneClickCareBL.CURRENT_BLNAME or under the OCC plug-in name finds no table. The descriptions in the security-center check used to hide that behind hard-coded "On"/"Off"/"Not monitored" fallbacks. Those are going away so that only the localized text is returned, which means the strings now have to actually resolve.

I'll fetch the localization service from AppCore.ApplicationService. I'll build a ResourceManager over "OneClickCareBL.Properties.Resources" from this assembly and assign it under both names, because the code looks strings up by both. One shared manager avoids maintaining two tables. The host-level strings, looked up with no plug-in name, are assigned separately by the host bootstrapper. A test should check that a report's entries carry non-empty, distinct descriptions.